The breadcrumb navigation in NavUI breaks in three cases. Deleting a node when the breadcrumb stack is empty, or deleting the last crumb, throws because the stack is peeked while empty. If a crumb button has already been destroyed, clearing the breadcrumbs hangs in an endless loop. Navigating with a null node throws instead of just clearing the trail. The breadcrumb trail should handle all three quietly: clear or shrink as expected and report the new crumb count, without exceptions or freezes.

In the delete path, the code calls BreadCrumbs.Peek() and compares it with nd.UuId without checking the count first, so an empty stack throws. After popping, it peeks again to choose the next selected node, which also throws when the popped crumb was the last one. I'm adding a Count > 0 guard to the comparison and another before SetSelectedNode. The BreadCrumbCount message still goes out, so listeners hear about the count reaching zero. I'm leaving selection alone in that case. There is nothing to select, and whether something else should clear the selection probably needs a look.

DestroyAll peeks and only pops when the button is non-null. A destroyed Unity object compares equal to null, so one stale entry stays on top and the while loop never ends. The other clearing loop further down already pops first. I'm making DestroyAll do the same: pop every entry and only call Destroy on the ones that are live. I'll change that other loop's comment from "Unlike" to "Like" so it stays accurate.

In the navigation method, the condition reads node.Type before it checks node == null, so a null node throws before the check is ever reached. Swapping the order alone is not enough, because execution would continue into node.Type == NodeType.Folder. So after DestroyAll, a null node sends BreadCrumbCount and returns. Tests should cover: deleting with an empty stack, deleting the only crumb (no throw, count 0 sent), DestroyAll with a destroyed button on the stack (it terminates and empties), and navigating with null (stack cleared, count 0, no exception).